The scene-building test helpers have two near-identical ways to place an interactable. Usable takes an optional save ID, and Interactable takes a trigger size, and Chest builds its own copy by hand. We want one way to place interactables, able to do both, so every scene and test builds them the same way and they can't drift apart.

Right now Usable and Interactable both make an object on layer Interactables with a trigger Box, a SpriteRenderer and an Animator. Each adds the component, runs setup, then activates it. Usable can also register the object as Saveable under a saveID, but its box is fixed at 1 by 1.6. Interactable lets the caller set w and h but has no save hook. Chest repeats the same steps inline with a 0.8 box. I'll give Interactable an optional saveID last in its parameter list and delete Usable. Chest will then call Interactable with its size and do its loot in setup. I'm keeping the Interactable name because it describes the object, where Usable describes the player's action.

Since saveID now comes after w and h, the callers that pass it positionally need it named: CheckPoint, the door and Pickup. Warps, Portal and the chests in ProgressTests only need the rename. One difference: Chest now also gets a SpriteRenderer, which it didn't have before. I'm also removing Drops from the Chest file; PlayerJobsTests will call Scene.Purse instead, and I still need to check that Purse exists with the same signature. Afterwards I'll confirm the save and load tests (F3/F4) and the chest, checkpoint and door tests still pass, which covers the save hook.